The compliance helper that builds regime and non-conformity descriptions hardcodes its English text. This covers the "(+ Zenlelin)" suffix and phrases such as "More than", "Less than", "No minimum" and "Two day derogation". None of it can be translated, even though other user-facing text goes through the app's label resources. These strings should come from those shared labels, and the English wording must stay the same. The same helpers also use vague names and redundant casts, which make them hard to follow. They should read clearly, and all computed results must stay exactly as they are.

Right now `GetRegimeDescription` returns a literal "(+ Zenlelin)", and `Description(this NC, DatedRegime)` builds each non-conformity message from English fragments mixed with values read from the regime's `TestConfiguration` JSON. Those values fall back to 14, 77, 6 and 10 hours when the configuration is missing or lacks the property. The fragments include "of total work in 24h period", "work in 7d period", "consecutive rest period", "total rest in 24h period", "rest in 7d period" and the whole sentence "Min total rest comprises more than 2 periods". Because they are inline literals, a translated build would show these messages in English next to localized UI.

I'll move every user-facing fragment into label entries: a regime group for the Zenlelin suffix and a compliance group for the NC phrases. The English values must match the current literals character for character, so existing output stays the same. I'm keeping the format strings ("{0} {1}h {2}" and the interpolated form) as they are, not turning each message into one localized template. That would be nicer for word order in other languages, but it changes more at once. The "Unhandled NC Type" exception text stays a literal because it is for developers, not users. The Description switch keeps its default `""` branch.

While I'm in here, I'll rename the opaque locals and drop the noise. The helpers use `obj`, `from`, `utc`, `boolList`, `intList`, `source`, `timeline1`, `collection` and `count`. New names will say what each one holds: the deserialized test configuration, the regime end date, the weekly cache, the work timings, the day's intervals and the intervals per day. In `ToEngineRegime` I'll pass `activeFrom` directly and not alias it first.

Several casts add nothing. `(double)` on `AddDays(-d)` and `TimeSpan.FromMinutes(index * 15)` is redundant because the int converts implicitly, and `(object)` on the enum in `string.Format` is too, since it boxes anyway. So are the `IEnumerable<int>` cast and the explicit generic arguments on Skip/Take/ToList. The `(NullableDateRange)` cast on `nc.DateRange` is only safe to remove if the declared type already exposes `StartDateTime` and a nullable `EndDateTime` with the same meaning. I still need to check that type, because if it's a base type or interface the cast may have picked a different member.

I'll also drop the per-iteration copy of the `foreach` variable (`datetime = weekDay`). Modern C# gives each iteration a fresh variable, and `FirstOrDefault` runs immediately anyway. The lazy per-day `Select` captures the day's timeline, but `AddRange` enumerates it within the same iteration, so capture timing doesn't matter. The lambda parameter inside `SelectMany` was named `nc` even though it holds a timeline, and I'll rename it to `t` to match. The `dynamic` coalescing with `??` stays as it is, so behaviour when a property is absent doesn't change.

Tests should pin the exact English output of `Description` for each `NCType`, both with a configuration that supplies values and with none, so the 14/77/6/10 defaults show. They should also cover `GetRegimeDescription` for Zenlelin and non-Zenlelin regimes, including a null or empty `TestConfiguration`. `ToEngineRegime` needs a case with and without `ActiveTo`. `GetComplianceWorkTimings` should produce 8 × 96 entries with 1s exactly inside work segments, and `GetPredictionWorkTimings` should skip by quarter-hours since midnight and take 7 × 96. Any tests that compare against the old literal strings need to keep passing untouched.